Adding an audio file to an audio layer crashes when that file is not in the media bin yet. Loading a project whose audio regions point to a file missing from the bin crashes the same way. A file that is not in the bin should be treated as "not cached" rather than failing, so users can drop in new audio and open older or partly broken projects.

In both the add-region-by-path code and the restore-from-AudioRegionData code, the result of LfsRecordController.project.HasMediaFile goes straight into MediaObjects[index] to check MediaType == MediaTypes.Audio. HasMediaFile returns -1 when the path is not in the bin, which matches the MediaAudioIdent convention of -1 for "not in the bin". So a new file, or a saved region whose media entry is gone, indexes MediaObjects at -1 and throws before any fallback can run. The smallest fix is a short-circuit guard, existingFileIndex > -1 (and mediaFileIndex > -1), ahead of the type test. That keeps the cached-audio path unchanged and sends the not-found case down the other branch. I still need to check that this branch really handles an uncached file sensibly in both places. An index pointing at a non-audio object, such as ReplayData, already falls through the same way.

While I'm in this file I also want the pre-roll iterator computation in the mixer to read as cast-then-negate, -(Int32)(PlaybackPtr / nBlockAlign), instead of negating the 64-bit quotient and then casting. This gives the same value, but it states the intent more plainly. Tests should cover adding a region from a file not in the bin, loading project data that references a missing media file, and confirming that a file already cached still reuses its MediaAudio.